The ranked-match page, like the other ranking pages, does not build. Its IRanker callbacks (top list, IMSI and rank text) are declared as overrides of members that nothing overrides. It should compile and still get ranker notifications, because the rank screens cannot be used until it does.

In UipRankMatch, UpdateRanker, GetIMSI and UpdateRankerText are marked `public override`. They exist to satisfy IRanker, and UiPageValteLin probably has no matching virtual members, so the compiler finds nothing to override. I will drop `override` and keep them as plain public methods. That gives an implicit interface implementation, which must be public and already is. I will not add virtual stubs to the base page to make `override` legal, because that would make every page look like a ranker. I will not use explicit interface implementation either, in case something calls these methods directly on the page. The method bodies stay as they are. For example, UpdateRanker still swaps to the list page only when mUipRankList exists and is not visible.

The same mismatch appears in UipRankResult, UipRankList, UipShop and UipGameResult, so those pages need the same cleanup. It also affects their IWallet, IPropertyUpdate and tutorial callbacks, and the OnShow and Tick access levels. A test should pin down two things. The page must build. A ranker notification sent through the IRanker interface must reach UpdateRanker and trigger the list swap.